When adding 3D polylines to a surface, the selection prompt also accepts 2D heavy polylines, because they share the same DXF type. Picking one makes the command fail with an exception, and nothing gets added. The command should accept a mixed selection and keep working. 2D polylines should add no vertices, while the 3D polylines are processed as usual.

The selection filter keeps only entities of DXF type "POLYLINE". That type covers both Polyline3d and 2D heavy polylines. In the loop over plinesobjids, each object from tr.GetObject is hard-cast to Polyline3d. A heavy 2D polyline in the selection therefore throws an invalid cast and aborts the whole operation, even when the user also picked valid 3D polylines. The existing comment says exactly this.

I could make the filter stricter so that 2D polylines can't be picked at all. But the 2D ones are probably still used as break lines by later code, so I'd rather keep the selection as it is and change only this loop. I'll use an `as Polyline3d` cast and `continue` when the result is null, so non-3D entities add no vertices. I'll also rewrite the comment to match; the break-line claim in it still needs a check against the rest of the method. A test should use a mixed selection and confirm there is no exception, that every 3D polyline vertex reaches plinepts, and that the 2D polyline contributes no vertices.